The three associativity fixers for binary expression nodes (mult, add, expression) each repeat the same left-rotation loop, differing only in node type. The node classes also each repeat the same left/right fields and base execute/emit behaviour. I want one shared implementation so a fix to the rotation is made once and cannot drift between the three precedence levels. Parsing and evaluation results must stay the same.

Today fix_associativity, fix_associativity__2 and fix_associativity__3 each cast Acc.all to their node type (mult, add or expression). Each then loops while top.right is the same type and that node's own right is non-null, rotating r.left into top.right and making top the left child of r. The loops are identical apart from the type. They can't share code only because mult, add and expression each declare their own left and right fields directly on value_parseable subclasses. So I'm introducing an abstract operation base class in parse_tree that holds left, right and the default execute/emit_code (evaluate and emit only the left operand). expression, add and mult become empty subclasses of it, and their concrete subclasses such as mult_add and expon_mult keep working unchanged.

With the shared base I can write one private generic lean_left<T> constrained to operation. It matters that I keep T rather than just using operation. The `is T` test is what stops the rotation at a precedence boundary. An add node under a mult must not be rotated as if it were a mult. The three public methods stay as thin wrappers, so callers don't change. A test should parse chains such as a - b - c, a / b / c and a ^ b ^ c and check they evaluate left-to-right. It should also check that a mixed-level tree like a ^ (b + c) is not rotated across levels.